When a menu screen of type "EV" or "N" is opened, the page runs a script to open it in a new window. Browsers that block script-opened popups leave the user with nothing. The screen should open in the current window whenever the new window is blocked.

Today, when StrParts has more than one element and StrScrType is "EV" or "N" (case-insensitive), StrPageType becomes an inline script. That script calls openWindow with the JavaScript-encoded StrUrl and does nothing else. The window is opened by page script, not by a user click, so popup blockers often suppress it, and the user sees no screen. My plan is to act on openWindow's return value: if it comes back falsy, set location.href to the same encoded URL. I'd rather not remove the popup outright, because users whose browsers allow it should still get the separate window.

This depends on openWindow returning the window reference, or something falsy when blocked. I still need to check that function, and adjust it if it returns nothing. Otherwise every call would also navigate the current page. The URL goes through JavaScriptStringEncode in both places, so quoting stays consistent. Other screen types still get the plain StrUrl as before. A test should cover two cases: when openWindow returns null, the page redirects; when it returns a window, the current page stays put.